When no bus-master Modbus device exists, the reference collector's master-Modbus lookup hands back a completed task whose result is null. Whatever aggregates the results after ContinueWhenAll then has to cope with a null collection. The lookup should instead complete with an empty set of references, so callers can treat "nothing found" uniformly.

GetReferenceFromMasterModbus returns Task.FromResult with a null enumerable when deviceInfos.Count is 0. Otherwise it starts a factory task. The caller already skips a null task, so ContinueWhenAll never gets a null entry. That is a separate concern from a null result inside a completed task. A consumer that flattens or enumerates each task's Result probably throws or needs a special null check for this one case. It makes more sense for the no-devices path to complete with Array.Empty of BaseReferenceToVariableDescriptor. I keep the nullable return type, because the StartNew branch is declared the same way and may still yield null. The comment at the call site says "null-result", so I update it to say "empty-result".

The code that consumes the results still needs a look. Any null guards it has for this path become harmless. A test should check that with no bus-master device the returned task is completed and its result is an empty, non-null sequence. It should also check that the overall collection still finishes and includes the other references.